Several user-facing messages in the application cannot be translated because they are not in the shared localization resources. These include the window title, generic error captions, the message shown when the connected Act! version is not supported, the notice that email sending finished, the failure message when activities cannot be retrieved, the licence expiry and activation-success messages on the login form, and the start/stop service labels. All of these should come from the localized resources so that every supported language shows a consistent interface, and no English text should leak into translated builds.

The localization class in Norbetec.Localization exposes each resource as a static string property. Each getter calls ResourceManager.GetString with a fixed key and resourceCulture. The existing entries cover things like CAPTION_No, the EmailOptionsForm tooltips, the LoginForm_LoadStrings texts and MainForm_UpdateStatusControls_Running. The messages in question have no accessor, so callers probably still carry literal text. The fix is to give each of them a key in the resource store and a matching property here.

I'll keep the accessors consistent with what is already there rather than having callers use ResourceManager.GetString with raw keys. Typed properties give a compile-time check on the name at every call site. The class keeps its entries in alphabetical order, so I'll insert the new ones in sequence. For example, ActVersionNotSupported and AppTitle go before CAPTION_No, and StartService and StopService go after MainForm_UpdateStatusControls_Running. Very long keys, such as the activation-success one, are split into concatenated string pieces the same way the EmailOptionsForm key is. The key string must match the resource entry exactly. That includes AUTOR_SEND_EMAIL_NOTICATION_COMPLETE, which is spelled oddly, so the resource entry has to use that same spelling or the lookup quietly returns null.

Two of the names suggest placeholders: the licence "expires on" text with __0, and the activation text with __0 and __1. Callers must pass them through string.Format with the right number of arguments, and every translation has to keep those placeholders. If a translation drops or renumbers one, Format could throw at runtime. The naming is mixed, with upper-snake, Pascal case and form-method-prefixed keys. I'll keep whatever key each entry actually has rather than renaming, since renaming would also mean touching the resource files.

Outside this class, the default resource file needs entries for every new key, and each culture-specific file should get translations. The forms and service code that currently show these messages need to switch to the new properties. A test should check that each new property returns a non-null, non-empty string under the default culture. It should also check that the two formatted strings format cleanly with the expected argument count in every shipped culture.